Several player-facing behaviours of a game session have no session-level test. Nothing checks that drinking a health potion at full health is refused and the potion kept, or that a hurt player is healed and any story event tied to using that item fires. Nothing checks that room descriptions mention named routes, that a feature's completed text appears only after its action has been done, or that inventory lines show a locked container and a scroll's charges. Add end-to-end tests for these, so regressions in what the player reads or in potion use are caught.

The session tests already run whole regressions against a prepared world database, for example the combat-and-magic regression that must report no failures. They drive the game the way a player does: a GameSession built with an output sink, a world path and a save path. What they lack is a few narrow, readable checks on behaviours a player meets directly. The game code probably handles all of these already. I am adding no game code, so the tests must describe current behaviour, and I still need to confirm each expected string against the implementation.

For potions, the plan is to seed the world in a WorldDbContext before the session opens. I find the "Laboratory Trial Arena" and the "Small Health Potion" by name. Then I add two story events. An EnterLocation event on the arena deals 3 damage through a DamagePlayer action, which gives me a dependable way to get hurt. A UseObject event on the potion shows "The potion fizzes.". The player searches, buys a potion and drinks it at full health. The output must contain the refusal line about keeping the Small Health Potion, and must not contain the fizz text. That second check matters: the UseObject event should fire only when the item is actually used, not when the drink is refused.

Next the player goes east into the arena, which I am assuming lies east of the start; I need to check that in the seeded world. I read CurrentHealth from GetViewState and drink again. Health must be exactly the hurt value plus 3, which assumes the potion heals at least the 3 points the arena took and is capped at maximum health. The fizz text must appear, and no inventory entry may still contain "Potion", so the item is consumed. I clear the output before the second drink so that the assertions look only at what happens after it.

For the text test I seed a named-route exit going down from the starting location to the arena, with RouteName "service ladder". I also add a LocationFeature "lever" with a pull verb, reveal text and CompletedText "The lever is down.", plus a SpawnPoint for a new ContainerDefinition "Iron Box" that starts locked. The box must be saved first so its Id exists before the spawn point refers to it. That is why there are two SaveChanges calls.

Before any action, the location description must contain "You can take the service ladder." and must not yet contain the completed lever text. After "pull lever", the completed text must appear. That pins down that CompletedText depends on the feature's state and is not always printed. Taking the box and the fireball scroll lets me assert the exact inventory strings "Iron Box (Locked)" and "Scroll of Fireball (Fireball) (20/20 charges)". That assumes a full-charge fireball scroll sits at the starting location in the test world, which I still need to confirm.

Each test uses its own save file under _folder, so neither touches the other's state. Both mutate the shared world at _worldPath. I need to check that the fixture gives each test a fresh copy of the world, or the seeded events and exits could leak into other tests.